In first-person bow mode, clicking again during the short pause after a shot, before the next arrow is nocked, acts on the arrow already in flight. Releasing the mouse button also fails to cancel the pending shot routine. Clicks during the reload gap should be ignored until a new arrow arrives, and releasing should reliably cancel a drawn shot.

In `FirstPersonControl`, any `GetMouseButtonDown(0)` restarts the "NewArrow" animation and the draw sequence. After a shot, the code plays "BowShake" and only schedules `GetArrow` after `duration` via `Invoke`. Nothing blocks input during that window, so a click in the gap drives the arrow that was just fired. I plan to gate the mouse-down branch on the existing `shot` flag and clear `shot` at the moment of firing, next to `down = false`. The re-arm is probably done in `GetArrow`, but I still need to confirm that `GetArrow` sets `shot` back to true. I also need to check that `shot` starts out true, or the first shot is locked out. I prefer a flag over cancelling or shortening the invoke because the reload delay is intended behaviour.

The release path calls `StopCoroutine("ShotArrow")`, but the routine is started from an IEnumerator, so stopping it by name does nothing. Starting it by name with `StartCoroutine("ShotArrow")` fixes that without storing a Coroutine handle. Tests should check three things. A click during the `duration` gap does nothing. Clicking works again once `GetArrow` runs. Mouse-up mid-draw actually halts `ShotArrow`.